Columns in tables built from the schema strings have no default values. A new record therefore starts with nulls in its boolean and numeric fields, and bound check boxes and lists get no value. Typed tables start with 0 and False instead. The SysActive flag starts as active. These tables should behave the same way.

Today the loop in TypedDataSetSchema maps each type code to a .NET type and adds the column with only a name and that type. Every new row therefore starts with DBNull in each field. The typed tables start new records with 0 and False. When a form binds a check box or a combo's SelectedValue to one of these generic columns, it gets no value, and code that compares SelectedValue to 0 probably runs into trouble. Keeping the column that Columns.Add returns lets me set DefaultValue right where the column is made. I don't want to patch each NewRow caller.

For Boolean columns the default is whether the column name ends with "_SysActive". Only that flag starts True, and every other flag starts False. For Int32, Decimal and Byte I use Convert.ChangeType(0, t). A plain integer 0 would not match a Decimal or Byte column's type. String and Byte() columns keep no default, so nullable text stays as it is.

The user form's office box can still fire SelectedValueChanged during setup under Mono, before ParentTableCM exists. That handler needs its own guard at the top.

A test should build a table from a schema string and call NewRow. It should check three things: numeric fields hold zero of the right type, a *_SysActive field is True, and any other Boolean field is False.